Two fixes are needed in the grid point code. Scaling a point to another level of detail returns a clone that still carries the original point's DetailLevel, so it reports the wrong level. Converting pixel coordinates to latitude and longitude measures Y from the bottom, which flips the latitude. Pixel 0 should map to the northern limit, and larger pixelY should move the point south.

The scaling method clones the point and multiplies x and y by factor, but the clone keeps the DetailLevel it copied from the source point. The comment even says the level is not set to LevelOfDetail. So the returned GP has coordinates for the target level and a label for the old one, and anything that relies on DetailLevel will misread it. The fix is to set newPoint.DetailLevel = LevelOfDetail on the clone before wrapping it in a new GP. The source point keeps its own values as before. The comment must change to match.

In the pixel-to-latitude conversion, y is computed from Clip(mapSize - pixelY, 0, mapSize - 1). That measures from the bottom, so pixel 0 clips to mapSize - 1 and lands just above the southern limit. Because 0.5 minus a bottom-measured value runs the opposite way, latitude is inverted against the usual top-down pixel axis. I want to clip pixelY directly, the same way x already uses pixelX. Then pixel 0 gives y = 0.5, about 85.0511 degrees, and pixelY at mapSize - 1 gives roughly the southern limit.

Tests should pin down several things. Pixel 0 should map to the northern limit, and the middle row to latitude 0. Round-tripping latitude to pixel and back should return the same value; the forward conversion probably needs a look to confirm it already measures Y from the top. A scaled clone should carry the requested level, while the source point keeps its own.